The Cuomo wave-pressure check for the top of a vertical wall below still water level still refers to the old project-information type for its unit-system test. The project is moving to the newer project-info type, so this check must use it. Then USA-unit projects still get their depth limits converted to feet.

In MOD_WavePressures, the Cuomo branch sets MaxDepth_Cuomo to 1.3 m and MinDepth_Cuomo to 0.5 m. It converts them to feet when DS.ProjectInfo.UnitSystem equals units_USA. That enum is reached through MODprojectInfo.ProjectInformation. Elsewhere, DS.ProjectInfo is being treated as ProjectInfoHelper.ProjectInfo2. Other modules such as the pile settlement, footings, strands and reports code are switching their declarations to that type. So this comparison should take Enum_UnitSystem.units_USA from ProjectInfo2 as well. Otherwise it keeps a dependency on the old type, or compares against an enum from a different type, which may not compile or may not match.

The fix is only to change where the enum is qualified. The conversion factor, the limits and the Tavg handling stay as they are. I still need to check that ProjectInfo2.Enum_UnitSystem has a units_USA member with the same meaning. A test should confirm that a USA-unit project gets 1.3 m turned into about 4.265 ft, and that a metric project keeps the limits in metres.